The delivery slip does not follow the layout typed into the delivery settings. Changing the first column, header font size, print width or number of columns for delivery has no effect on the printed slip. The font size and paper width it uses come from layout values that this routine never sets, probably whatever an earlier print or the defaults left behind. Delivery printing should take its first column, header and product font sizes, bold flags, print width, column count and paper width from the delivery fields on screen, so each store can fit the slip to its printer.

Today the delivery print routine reads txtPrimeiraColDelivery, txtTamanhFonteDelivery, txtLarguraDelivery and txtQtdColunaDelivery with Int. It writes them into a set of *_Delivery fields: PrimeiraColuna_Delivery, TamanhoCabecalho_Delivery, LarguraImpressao_Delivery and so on. From these it derives the product sizes, Bobina and LarguraPapel_Delivery, and it sets the bold flags to fixed values. The rest of the routine does not use that set. TamanhoFonte is taken from TamanhoCabecalho_, and the custom PaperSize is built from LarguraPapel_. The drawing code, PrintDelivery_PrintPage and its helpers, reads the unsuffixed fields too. So the values typed for delivery are parsed, adjusted and then ignored. The slip prints with whatever the unsuffixed fields already held.

I could point PrintDelivery_PrintPage and its helpers at the *_Delivery fields instead. I don't want to, because those helpers probably also serve the group printing path, and splitting them would duplicate drawing code. I could also copy each *_Delivery value into its unsuffixed twin at the end. That is just the same assignment done twice. The simplest fix is to write the parsed values straight into PrimeiraColuna_, TamanhoCabecalho_, LarguraImpressao_, QuantidadeColuna_, the Tam*Produto_ and Neg*_ fields, and LarguraPapel_. Those are what the rest of the routine and the drawing already consume. I'll add to the comment that these are the fields the drawing reads, so nobody brings the suffix back. Afterwards the *_Delivery fields may have no readers left. I still need to check that before deciding whether to delete them. I also need to check that group printing sets its own values before drawing, since delivery printing will now overwrite the shared fields.

The arithmetic stays as it is. Non-numeric text still throws and the outer catch shows the error without printing. Fractions are still rounded down by Int. The product sizes are still the header size minus two. The width still loses 10 before multiplying by 3.77. Math.Round still rounds halves to even, and the paper is still Bobina plus 20 wide with a height of 90000. With width 80 that gives 70, Bobina 264 and LarguraPapel_ 284, matching the existing comment.

A test should fill the delivery textboxes, for example width 80 and header 11, and trigger the delivery print. It should then check that LarguraPapel_ is 284, that TamanhoFonte and FonteImpressaoDelivery use 11, and that the product sizes are 9. A second check should start with different values left in the unsuffixed fields, as after a group print, and confirm they are replaced. Non-numeric input should still show the error and print nothing.